When a hole's water layer in an imported holes report has only a steady (stabilized) water level and no appearance level, the import records the appearance depth as 0. A missing appearance level should stay empty instead of turning into a false 0 m reading.

In the XML hole adapter, a WaterLayer is created whenever either parseWaterLevel or parseWaterLevelDeep succeeds. UppvDepth is then always set to waterLevelDepth. When only the deep (steady) level parsed, waterLevelDepth still holds its initial 0, and the existing comment admits this. So a layer with only StabilizationWaterandData comes out with an appearance depth of 0. I'll make the assignment conditional: set UppvDepth to waterLevelDepth when parseWaterLevel is true, otherwise null. UppvDepth probably already accepts null, since the test compares it with null. Still, code that reads UppvDepth and assumes a value may need a look. The other case, where only the appearance level parses, should keep working as it does now.

The test imports a hole whose WaterLayer contains only "2.8 15.05.2020" in StabilizationWaterandData. It asserts that the single layer has UppvDepth equal to null and UupvDepth equal to 2.8. This checks both that the steady level is still read and that no fake 0 appears.